The customer overlay processing page still colours its grid cells with overlay-mode flags of its own. The other overlay screens (site overlays, the multiple-overlay manager, the analysis helpers) now use one shared pair of meanings: a value overridden on this entry, and a value taken over from the level above. The customer page should follow the same rule, yellow for an own overlay and dark orange for a taken-over value, so it builds and looks the same as its siblings. Its column automation IDs should also point at the overlay value type, as the site page does, without changing the ID text UI tests rely on.

The customer overlay processing view model builds two grid layouts: one with a column per nutrient, holding CustomerAnalysisOverlayByNutrientRow, and one with a column per customer, holding CustomerAnalysisOverlayRow. For each layout it adds an on-product column and, when VisibleColumnOnDm is set, an on-dry-matter column. Each column gets a decorator that looks up the overlay value in OverlaysByNutrientId or OverlaysByCustomerId and calls ValueDecorator. ValueDecorator reads OverlayModeOnProduct or OverlayModeOnDryMatter, depending on the base name, then paints yellow if the mode has OverlaySet, or dark orange if it has RowValueChanged.

The problem is that each overlay screen had its own names for the same two states. The site page used Local and Global, the multiple-overlay manager used CustomOverlay and DerivedOverlay, and the analysis helper used MasterForSpecification and CustomerFollowsProduct. Those screens are moving to AnalysisOverlayMode.Overlay and AnalysisOverlayMode.Inherited. OverlaySet and RowValueChanged are probably going away with that, so this page would either stop compiling or test flags that no longer get set. I map OverlaySet to Overlay and RowValueChanged to Inherited. The order stays the same, with the own overlay tested first, so a cell carrying both flags is still yellow. This matches the comments in the helper and the manager. I could add a per-screen translation layer instead, but that keeps the divergence the other screens are getting rid of, so I use the shared flags directly.

The automation IDs have a related flaw. They end with nameof(CustomerAnalysisOverlayByNutrientRow.CurrentValueOnProduct) or nameof(CustomerAnalysisOverlayRow.CurrentValueOnDryMatter). The value those columns show belongs to the overlay value stored in the dictionary, not to the row, and the site page already writes nameof(AnalysisOverlayValue.CurrentValueOnProduct). The row types probably should not carry these members at all, and if they are removed, those nameof expressions break the build. Pointing them at AnalysisOverlayValue fixes that. Because nameof yields only the final identifier, the resulting strings are the same as before: the collection name, the nutrient or customer code, then CurrentValueOnProduct or CurrentValueOnDryMatter. UI automation that selects these cells is not affected.

All six ID sites need the same edit: the nutrient layout's two columns and both customer-keyed blocks, each with product and dry-matter variants. The decorator generic arguments on this page are already explicit, unlike the site page, which is getting them now, so nothing changes there. I still need to check that the code filling OverlayModeOnProduct and OverlayModeOnDryMatter for customer overlays actually sets Overlay and Inherited. If it still emits some other flag, the cells would quietly lose their colour instead of failing to compile.

Edge cases: a value with neither flag leaves the decoration without a background colour, as before. A mode with both flags paints yellow. Any base name other than OnProduct still selects the dry-matter mode, since the ternary compares only against BestmixAnalysisBase.OnProduct.Name.

A test should call ValueDecorator with an overlay value whose product mode is Overlay and check for GridCellColorYellow. With only Inherited it should get GridCellColorDarkOrange, and with both flags it should still get yellow. It should also give the dry-matter mode a different flag from the product mode, to confirm the base name picks the right one. A second check should assert that the generated automation IDs keep their exact text, for example OverlaysByCustomerId plus the customer code plus CurrentValueOnDryMatter, so UI tests keep finding the cells.